The template engine's tag-rendering code uses several local variable names that misdescribe what they hold, and this makes it hard to maintain. The row loaded for a Simple page is called a class row. The title truncation suffix is called a "path". Pipe-separated class ID lists in the product and article loops are called ProductID, ClassID or ChanID. The editor snippet variable is also misspelled. Please rename these locals so each name says what it actually carries. Rendered output, generated SQL and URLs must stay exactly the same.

Each tag handler in this class parses a positional attribute array and then builds SQL and HTML from it. The logic works, but the local names often contradict their contents. In SimpleTag, the row returned by Z_BLL.Simple.oneSimple(ID) is stored in ClassDr even though it is a Simple record: it reads Parentid, Title, SimpleID, Content and SimpleKey from the Simple table. In the book, product and article loops, the string taken from the attribute after TitleLen is called TitlePath. It is only ever passed as the third argument to Z_Common.Inc.LenStr next to the length, so it is almost certainly the text added to a shortened title, not a path. The guestbook form builds an FCKeditor script block in a variable spelled fckEditer.

The more misleading names are in the loops that filter by class. In the non-paged product loop, att[1] is stored in ProductID but is used only in "ClassID in(...)" after pipes become commas, so it is a list of class IDs. The non-paged article loop does the same with a local string named ClassID. That local probably shadows a class-level ClassID, which the paged loops compare with 0 as an integer. In the paged product and article loops, att[0] is stored in ChanID. It is never compared with ChannelID. It is checked against "0" and "AllClass", or otherwise used as a pipe-separated class list in the SQL and the pagination URL. The Chinese comment above that branch even describes it as a class list while naming ChanID.

I'm choosing plain local renames over any restructuring. The loops share a lot of duplicated parsing that could be pulled into a helper, but the request is to make names honest without changing behaviour. Folding the parsing together would risk changing attribute indices, which differ between the paged (six attributes) and non-paged (seven) forms. For the paged loops I'll use a name that covers all three forms the value can take ("0", "AllClass", or a list), so ClassFilter rather than ClassIDs. In the non-paged loops the value is only ever a list or "0", so ClassIDs fits. Removing the string local named ClassID from the article loop also ends the shadowing, so any later reference to ClassID inside that block will reach the member as readers would expect.

Everything else stays as it is: the ChanID that really is a channel in the non-paged loops and feeds "ChannelID =", the attribute indices, the null defaults ("" for the suffix, "all" for isElite), the SQL fragments and the URL suffixes "_" and "?ClassID=". I'll update the Chinese comments that named ChanID so they refer to the new name. The change is local to this file, but I still need to check that no other member of the class uses these identifiers, and that every use inside each block is renamed so nothing quietly binds to an outer ClassID.

The main edge case is shadowing. In the paged loops the int ClassID field is read right next to the renamed string, so I must not turn a field reference into a local one or the reverse. Because C# rejects a local that conflicts with a use of the same simple name in the block, a build will catch most slips, but a compile that accidentally binds to the wrong variable would not fail.

For verification I'd render sample templates before and after with the same data. I'd use a Simple page with and without a parent, book loops with a truncation suffix, product and article loops with class lists like "1|3", and paged loops with "0", "AllClass" and an explicit list, in both isHtml modes. The HTML, generated SQL and page URLs should all come out identical.